The shared enums use shouty all-caps member names such as MessageType.RESPONSE and LogLevel.ERROR, which clash with normal .NET naming. Consumers should write MessageType.Request/Response and LogLevel.Info/Warn/Error/Fatal. The event bridge should keep routing requests, responses and error logs exactly as before.

In this file, the message handler checks whether an incoming envelope's MessageType is RESPONSE. If so, it pulls the callback out of CallbackMap with TryRemove, so each callback fires at most once. The send path marks the envelope REQUEST when callbackId is null and RESPONSE otherwise, and the catch block logs at LogLevel.ERROR. The enums in the abstractions are being renamed, so this file just follows them to MessageType.Request/Response and LogLevel.Error. Behaviour stays the same.

I could keep the old names as obsolete aliases, but that leaves two spellings of every value. Since DEBUG is being dropped from LogLevel, any caller still using it has to change anyway. The real risk is the wire format. The envelope goes through SerializeJSON to the page, so if enums serialize as strings, "RESPONSE" becomes "Response" and the page side must match. I need to check the serializer settings. Tests should pin the MessageType for requests and responses, one-shot callback removal, and the JSON value of MessageType.